In this checker page's code-behind, two unrelated lookups both use a command called `command1`, and the readers are called `sdr1` and `sdr2`. One lookup fetches the board meeting description for an announcement. The other fetches the scrip name for the announcement's user. With such generic names it is hard to tell, while reading or debugging, which command or reader belongs to which query. Please rename these locals so their purpose is clear. Behaviour must stay exactly the same.

The first block builds `strQuery2`, which joins ZALVITRO_CORP_ANNOUNCEMENTS with ZALVITRO_BOARDMEETING_MASTER. It runs the query through `command1`, reads `Description` via `sdr1`, then closes the reader and disposes the command. Much further down, a second block declares another `command1` for a query joining the announcements, company master and user master tables. That one binds `@aid` from the query string, reads `SCRIP_NAME` into `strScripName` through `sdr2`, then closes and disposes. The two `command1` declarations must be in separate scopes, since the code compiles, but the shared name hides which query each one serves.

I will rename the first command to `meetingCommand`. I'll rename the second command to `scripNameCommand` and its reader to `scripNameReader`. I'm leaving `sdr1` alone because it is assigned rather than declared here, so it is probably a field or a variable declared earlier that other code may use. Renaming it would spread past this spot and risk touching unrelated logic. `sdr2` is declared inline in the second block, so it is local to that scope and safe to rename. I'm not restructuring with `using` blocks or changing the queries, because that is beyond a naming cleanup.

Every reference has to move with each rename: `Parameters.Add`, `ExecuteReader`, `Read`, the indexer, `Close` and `Dispose`. If I miss one, the build should catch it. The exception is a rename that collides with an existing name in an enclosing scope, so I need to check that neither new name is already in use. No tests should need to change, since the SQL text, the parameter binding and the values assigned all stay the same. A quick load of an announcement on the checker page should still show the board meeting description and the scrip name as before.